The read paths in the Modbus master protocol class name things unclearly. The decoded table type is held in a local called `confin`, and the registers read back go into `ushopValue`, which even carries a comment apologising for the name. Anyone reading or reviewing the bit-read and register-read methods has to work out what these mean. Please rename these locals so they say what they hold, across both read methods, without changing behaviour. Function codes, split-read handling, the nonzero-to-true conversion and the results returned must all stay exactly as they are.

The two read methods in `ModbusMasterProtocol` both start the same way. They call `DecodeTable(address, out m)` to get a `TableType` and the offset inside the table, and then switch on that type. The bit-reading method falls through to coils and contacts or to input and holding registers. The register-reading method does the same and also handles `TableType.InvalidTable`. In each case branch the table type is compared again to choose between `fcReadInputStatus` and `fcReadCoilStatus`, or between `fcReadInputRegister` and `fcReadHoldingRegister`. The local holding the table type is called `confin`. That name is unclear and does not describe a table.

In the register branch of the bit-read method, the array returned by `ReadRegisterStatus` is called `ushopValue`. A comment sits there only to explain the name. The array is used in two places. One is the single-request path, taken when `count <= MaxReadRegisters`. The other is the block loop, where each block is `Math.Min(count - index, MaxReadRegisters)` long and a null or short reply sets `value` to null and breaks. In both paths every register is turned into a bool by testing for nonzero.

What is wanted is purely a naming fix. I am renaming `confin` to `table` in both methods, which covers the declaration, the `switch` expression and every ternary that picks a function code. I am renaming `ushopValue` to `ushort_value` in both of its scopes and dropping the comment that only existed to justify the old name. The other comments describe behaviour: how `m` moves forward during split reads, the 300-bit example, and how registers map to bits. Those stay.

I could go further and pull the shared "decode, then pick the function code" logic into a helper, since the two methods repeat it. That would change structure rather than only names, and it would make review harder. I'm keeping to renames, so every control-flow line stays as it is and only identifiers change.

Edge cases are mostly about scope. The `ushopValue` declared in the single-read branch and the one declared inside the while loop are separate locals in separate blocks, so renaming both to `ushort_value` causes no clash. `table` must not shadow a field or parameter named `table` in this class. That still needs a look across the partial class, although a local would simply win inside the method. The register-reading method's own register-table branch below the visible area may also refer to `confin`. I need to check every remaining use in both methods so nothing is left under the old name and fails to compile. No other files should reference these locals, since they are method-scoped.

For tests, behaviour must be unchanged. The tests should check the following. A bit read on coils uses the read-coil function code, and on contacts uses the read-input-status code. A register read on input registers and on holding registers uses the matching codes. A bit read over a register table maps nonzero to true and zero to false. A split read larger than `MaxReadRegisters` issues blocks of the correct sizes and advances the address by each block. A short or null block reply leaves `value` null. Any existing tests of these paths should pass without edits.